The protobuf writer for InGameNotificationConfiguration names zone members that do not match the current InGameNotificationZoneType (Unknown, EmailCenter, Home_MailButton, Shop and so on), so it is out of step with the data model and probably no longer builds. The writer needs to use the zone names the model now declares, from Invalid through InGameEventButtonWorldMap, for both the single notification zone and the affiliated-zones list. The wire numbers must stay exactly as they are, so that saved and shipped configuration data still decodes to the same zones. The reader needs to agree with the writer.

Right now, Write for InGameNotificationConfiguration handles notificationType as field 1 and affiliatedZones as repeated field 3. Both go through a hand-written switch that maps each InGameNotificationZoneType member to a varint. The switch uses names like Unknown, EmailCenter_SeasonNews, Home_NoticeButton, TrainingTutorial and WorldMapTutorial. The enum in the data model probably declares Invalid, SettingsTabGameOptions, SettingsTabGameSave and so on instead, and the reader is moving to those same names. Every case label in both switches therefore refers to a member that probably no longer exists.

The fix is to rename each case label while keeping its number. The match goes by wire number, not by where the case sits. Unknown at 0 becomes Invalid, EmailCenter at 1 becomes SettingsTabGameOptions, and so on through BankUnlimitedChestsNotification at 16. The irregular part needs care. The old TrainingTutorial wrote 17 but sits after Shop in case order. Its new name is SettingsSaveFacebook, and it keeps 17 in that same position. BankWorldMapChestGoodDeal, BankHeaderChestGoodDeal and BankHeaderChestNotification keep 18, 19 and 20. SettingsDownloadPersistentAssets and InGameEventButtonWorldMap keep 21 and 22. The reader maps 0→Invalid, 1→SettingsTabGameOptions and so on, and I have to confirm that the rest of its table lines up with this, especially 17 through 22.

I could replace the switches with a plain cast to int. I am not doing that because the explicit table is what guarantees the stored format. If the enum's numeric values ever differ from the wire numbers, a cast silently changes what gets written, and 17 is already out of order relative to the members. So both switches stay explicit and stay identical to each other.

The default handling has to keep the same meaning under the new name. For field 1, the guard that skips writing now compares against Invalid, so Invalid is omitted and a reader finding no field 1 leaves the zone at its default. In the list, Invalid is still written as 0, so a list containing it is not the same as the single field. A null list and an empty list both still produce nothing. The comments that name members (the 17-versus-18/19/20 note, the "Unknown is treated as the default" note, and the one saying Unknown is written as 0 in the list) need the new names. I will also rewrap the doc comment on the InGameEventUnlockItemType Read method, which is only formatting. Whatever the switches do after the last case is untouched.

Other serializers are being brought in line with their enums in the same way, for example MatchPlayerTarget, ContextTriggerType and StaffCategory. Those are separate, but I should check that nothing else in this file still names the old zone members.

Tests should round-trip every zone member through field 1 and through the list, and assert the exact varint for each. They need to pin SettingsSaveFacebook to 17 and the three bank chest zones to 18, 19 and 20. They should assert that Invalid in field 1 writes no bytes, and that Invalid in the list writes a header plus 0. A three-element list should come out as six bytes. Bytes built from the fixed numbers should decode back to the same named members through the reader.